The LorvilioLibSrv helper class is split across files that disagree on namespace. Some parts sit in the global namespace and one sits in CyraRia, so they compile as separate types that cannot see each other's members. All parts should form one class under a single service namespace.

Right now this file declares the partial LorvilioLibSrv with no namespace. At least one other part wraps it in namespace CyraRia, so the compiler treats these as two unrelated classes that merely share a name. I am putting every part under CyraRia.WinSvc. In the files without a namespace I use a file-scoped declaration after the usings, which keeps the bodies unindented. That needs C# 10, so the project's language version still needs a look. Anything that refers to CyraRia.LorvilioLibSrv, or to the global-namespace type, has to be updated too.

Once the parts merge into one type, member names that were tolerated as separate classes can collide. ObjectToInt (which calls ObjectExtension.ToInt) and ObjectToInt64 (which calls Convert.ToInt64) are probably defined again in another part. I am dropping this file's copies rather than renaming them, so callers keep one name. Before deleting them I need to confirm the surviving versions give the same results for null, DBNull and fractional values. A test should check that the merged class builds and that those conversions return the same values as before.